The code in the player status script that loads part data is harder to read than it needs to be. It reuses a temporary named `num1` for the body, leg, back, left arm, right arm and sub-weapon lookups, which says nothing about what it holds. It prefixes `transform` with an unneeded `base.`. And it turns the sub-weapon number from an integer into a string and back into an integer. I want this tidied so the loading logic reads clearly. Behaviour must stay exactly the same: the same queries, the same values, the same setup in `Start`.

Today `loadStatus` walks through six part slots in turn: body, leg, back, left arm, right arm and sub unit. For each slot it takes the first two characters of the matching `varMan.prts*` string, parses them as an integer and turns that back into a string. This drops any leading zero. It keeps the result in a local called `num1` and appends it to a SELECT against the `body`, `leg`, `back`, `weapon` or `subunit` table. The same local is reassigned for every slot, and its name hints at a counter or a first number rather than the part's id. Anyone reading the queries has to trace back to see what is being looked up.

I'll rename that local to something that says what it is, `partNo`. I'll update every assignment and every use across the six blocks. It is one variable reused throughout, so all the uses have to move together, or the code stops compiling. A rename inside a single method is fully local, so no other code can depend on the name. I'm choosing one shared descriptive name over a separate variable per slot. Separate variables would change the shape of the method for no gain, because each value is only used on the very next line.

In the sub-unit loop, `subWeaponSc.weaponNo` is set by taking `qr1.GetInteger("no")`, calling `ToString()`, then `int.Parse` on it. That round trip only adds work: an integer formatted by default and parsed back yields the same integer, negatives included. So assigning `qr1.GetInteger("no")` directly keeps the value identical. I'll leave the nearby `float.Parse(..., CultureInfo.InvariantCulture)` calls alone. They read string columns, and the culture argument matters there, so they are not the same kind of redundancy.

In `Start`, `PhotonView.Get(base.transform.parent.gameObject)` uses `base.` even though the class does not appear to hide `transform` with its own member. So `transform.parent.gameObject` resolves to the same inherited property. I should check that there is no `transform` field or property declared in this class before dropping the qualifier. If there were, the meaning would change. Probably there isn't, and the rest of `Start` and the level check on `Application.loadedLevel == 3` stay as they are.

I'm deliberately not touching anything else in these blocks. That includes the `Substring(0,2)` parsing, the string-built queries, the database open and key handling, and the per-body special case that checks for "14". Changing any of those would shift behaviour, and the aim here is readability alone. The `int.Parse(...).ToString()` step in the id computation also stays. It strips leading zeros, so removing it would change the query text.

Since nothing observable should change, a test should pin down equivalence. For a known set of part strings on `varMan`, such as two-digit codes with a leading zero, the loaded body, leg, back and weapon data and the sub-weapon fields should match what the current code produces. `weaponNo` in particular should equal the `no` column. A quick in-editor check would also help: spawn a player and confirm `myPV` resolves to the parent's PhotonView and `isMine` behaves as before.